In the document list, "Инвертировать отметки" on the toolbar mishandles rows that have never been marked. Rows freshly read from the server hold DBNull in the "checked" column, so inverting does not treat them as unchecked. Inverting should flip every row's mark predictably, with a never-marked row becoming marked.

The invert routine calls UpdateData and then walks the data rows. A cell counts as unchecked when its value is null, or when its string form is "0" or "false" in any case. Anything else counts as checked and becomes false. A freshly loaded row holds DBNull rather than null, and DBNull's ToString is an empty string. That matches neither text, so the routine wrongly treats the row as checked and sets it to false instead of true. The fix is to add a DBNull.Value comparison next to the null check and extend the comment to name DBNull. I prefer that to normalising the column on load, because the load path probably needs its own look and this keeps the rule in one place.

The test should leave one row untouched, so it stays DBNull, and set a mark on another. Inverting must then give "False" for the marked row 1001 and "True" for the untouched row 1002. The existing checks for "Отметить все" and "Снять все отметки" then run as before.